The add-Y command handler checks for a missing value in one place and for an unparsable value in a separate nested branch, and both build the same "params error" message. The two cases should be handled as one params-error path, with valid input behaving exactly as it does now.

Right now the handler splits cmdparas on spaces. If there are fewer than two parts, it sets info.message to "{0} {1} params error" and clears parseok. Otherwise it tries double.TryParse on vv[1]. On success it calls formchart.AddY, and on failure it repeats the identical error assignment. I want a single condition that covers a short split or a failed parse, so only the else branch calls AddY. Short-circuit evaluation guards vv[1] when the split is short, and dy is only read once TryParse has succeeded. Behaviour should not change. Names containing spaces still can't be addressed, and parsing still follows the current culture. The sibling add-XY handler gets the same restructuring for consistency.

A test should pin down three cases. A lone name gives the params error. "s1 abc" gives the same error and appends nothing. "s1 3.5" reaches AddY with 3.5.